Printer listing asks the system for the default printer every time, even when the WMI query succeeds and already supplies a Default column. That lookup sits outside the error handling, so a failure there can break the whole listing. It should run only when the fallback needs it.

Right now `PrinterDetails` builds `new PrinterSettings().PrinterName` before the `try` block. The WMI query already selects `Default` from `Win32_Printer`, so the main path probably takes the default flag from there and never uses `defaultName`. Only the catch-branch fallback, which walks `PrinterSettings.InstalledPrinters`, compares each name against it. Because the lookup sits outside the `try`, an exception from it escapes the method before WMI is even tried. It also costs a call the normal path doesn't need.

I'll move the declaration into the catch block, just before the fallback loop. The WMI path then no longer depends on `PrinterSettings`. A throw from the lookup inside the fallback would still propagate, as it does today. Printers already added before a WMI failure still stay in the list, so a test should check that a successful WMI query never touches `PrinterSettings`, and that the fallback still marks the default printer.